The chart code crashes when the very first curve point is already in the walk phase, because the rest marker tries to read a point before the start. Separately, the oxygen level bands are drawn wrong: after a level change, the new level's segment is skipped or misplaced. Both need fixing so charts render correctly.

In the phase loop, the first time a Walk point appears, the rest-stop marker is placed at the timestamp of curvePoints[count - 1]. If that happens at count 0, the index is -1 and the code throws. Clamping the index with Math.Max(count - 1, 0) keeps the marker at the first point in that case and leaves every other case unchanged. I prefer that to skipping the marker, because the rest region should still begin somewhere.

In the oxygen segmentation, starting a run sets lastOxygen and mark1 but leaves mark2 stale. When the value changes, AddOxiEndPoint closes the segment, but lastOxygen is reset to 0. That makes the next point only start a new run, so the changing point is probably lost as a segment start. I'll initialise mark2 to mark1 whenever a run begins, and on a change I'll start the new run right away from cpo with fresh marks. A test should cover a Walk phase at index 0, and a series of oxygen steps where every step gets its own band with correct start and end times. I still need to check whether the final open run is closed after the loop.